The enemy controller can't see the player or its own weapon today. Its player movement, player transform and "has a gun" lookups all come back empty or false. That means enemies never find out where the player is, and they act as if they are unarmed. Other scripts (animation events, conversation triggers, squad and scene logic) also need to reach enemy state and conversation entry points that are private or missing. We want enemies to track the real player and report their armed state correctly. We also want them to expose the hooks other game code expects, so scenes and tests can drive them.

Right now EnemyController returns null for controllerMovement and playerTransform and returns false for hasGun. Anything that reads these (rotating toward the player, conversations, attack decisions) works on nothing. A player now exists through PlayerController.instance, which finds or attaches itself to the object tagged "Player", and GameplaySystem.playerTransform wraps that with a null check. So I'll route playerTransform through GameplaySystem and controllerMovement through PlayerController.instance.move. hasGun can simply test whether attachedGun is non-null, rather than being kept as a separate flag. One edge case is that controllerMovement dereferences instance directly. If there's no player it throws, while playerTransform yields null. Callers such as RotateToPlayerStart and the conversation methods read playerTransform.position or pass it on, so they still need a player present. I accept that for now.

Other code probably reaches into enemies, which is why squadController and agent need to be public. I'll also add small adapters over existing state. becameAngered maps onto isangy, squadNumber onto squad and hp onto health. getRunning reports fleeing, attacking or panic. The conversation entry points all funnel into startConv, and only the insult variant passes the extra flag. setStaticPos moves the transform and also sets goToPosition, so the agent doesn't drag the enemy back. I'm not inventing new behaviour here, only giving names to what the fields already mean. Flags like attacked, notDefault and forceAnim stay hidden in the inspector.

A test should build a player with World.Player, activate an enemy and confirm that playerTransform resolves to that player. It should check that hasGun follows attachedGun, and that setStaticPos updates both the position and goToPosition. It should also check that getRunning is true only in the three running states.